When peripheral rows are copied from tab_periferiche into a new row, the Attuatore value is dropped, and Numero, Classe and the positions are the only values that come across. The copied peripheral loses its actuator setting. It should keep that setting like the other fields do.

The copy loop builds riga_peri from tab_periferiche.Rows(miaPeriferica). For each of Numero, Classe, Posizione_X and Posizione_Y it does a guarded assignment: when the source cell is not DBNull, the value goes to the same column of riga_peri. Attuatore has no such line, so the copy either keeps the column default or leaves it null. That is probably why copied peripherals come out with no actuator. The simplest fix follows the existing pattern: one more IsDBNull-guarded assignment for Attuatore, placed next to Classe. When the source is DBNull, the target stays as it is, which matches how the other fields behave.

I need to confirm that the target table has an Attuatore column. Otherwise the Item lookup fails at runtime.

A test should copy a peripheral that has a non-null Attuatore and check that the value carries over. It should also check that a null Attuatore leaves the target untouched and throws no error.